When an installer run fails or is interrupted, running setup again with the same configuration does nothing, because nothing differs from the saved configuration. The User Console stays broken. A re-run should reinstall until a run has actually succeeded, and an interrupted run should be recorded as cancelled rather than as successful or failed.

Right now `InstallNormalizeBI` returns early with an empty `WorkerList` whenever `changes.Changes.Count` is zero. It never looks at how the last install ended. So if a command fails, `WorkerMgr.Complete` records `Installation_Failed`, but the next run sees no configuration changes and schedules no steps. The user can't retry without editing something. The fix is to skip only when nothing changed and `nbi.UserConsoleInstallState` is `Installation_Success`. I could instead force a change entry into the monitor, but that would wrongly report a setting as changed. Checking the recorded state keeps `ChangeMonitor` honest.

That state needs to be accurate, so `DoWorkList` should map a `ThreadAbortException` to `Canceled`. A `Canceled` state also isn't success, so it will trigger a reinstall. With the Analyze licence, `AnalyzeInstallState` should follow the same state. Tests should cover three things. Unchanged with success gives no steps. Unchanged after a failure gives the full command list. An aborted thread records `Canceled`.